Adding an item from the bag to a locker whose 42 slots are all taken still lets the item through and corrupts the locker, when it should be refused and stay in the bag. The bag grid in the locker screen also grows taller and slides further down every time the screen is reopened. On machines whose locale uses a comma as the decimal separator, item weights are saved and loaded wrongly, which breaks the saved locker data. The static instance is also never cleared when the screen is destroyed. All of these should be fixed so the locker saves and behaves reliably.

When an item is put into the locker, the code searches `curlockerItemArray` for the first null slot across the array's full length, then adds the item if `index_empty < curlockerItemArray.Length`. If nothing is free, `index_empty` keeps its starting value. That value is probably -1, and -1 passes that check, so a full locker still gets a new entry with Index -1 and the bag loses the item. I will limit the search to `lockerNumber` (42), the locker's real capacity, and only add when `index_empty != -1`. I still need to confirm that `index_empty` starts at -1 and that the array always has at least `lockerNumber` entries. Otherwise the new loop bound could index past the end.

The grid resizing reads the current `sizeDelta` and `anchoredPosition` of `bagitemGrid` and adds `dic * 100` height and a 50-per-row downward shift. Because these values are changed in place and never restored, each reopen builds on the last one. When `dic` is 0 it returns early, so a bag that shrinks back to five rows or fewer keeps the stretched size. I will capture the grid's original size and anchor once in `Awake` and always compute from those. In the `dic == 0` branch I will explicitly restore them. Recomputing from fixed base values is simpler than trying to undo the previous growth on close, and it also covers bag capacity changing between openings.

Weights are written with the default `ToString` and read with `float.Parse` using the current culture. In a comma-decimal locale, 0.5 is saved as "0,5". That collides with the comma field separator, so loading either throws or misreads the fields. Both directions need `CultureInfo.InvariantCulture`. Fixing only one side would leave old and new saves unable to read each other. Data saved earlier under a comma locale is probably already broken, and this change will not repair it.

`Ondestroy` is misspelled, so Unity never calls it and `mInstance` outlives the object. Renaming it to `OnDestroy` fixes that. Other code that checks `mInstance` may now see null after the screen is destroyed, which is the intended behavior.

A test should fill the locker with 42 items and then click a bandage in the bag. It should check that no errors are logged, that the saved locker string is unchanged, and that the bandage is still in the bag. Reopening the locker several times with a large bag and checking that the grid height stays the same would pin down the resizing fix. Saving and loading under a comma-decimal culture would cover the weight format.